The point-to-point panel in MotionLib.PTP still starts absolute and relative moves with the old motion-mode names, Regular and Repetitive. The move classes now take the controller's own modes and treat only PTP_Rep as repetitive. The panel has to pass the modes the movers expect, so that single moves stay single and repetitive moves keep their wait between repetitions.

MoveAbsolute and MoveRelative both start through MovePtpBase.Start. It sets isRepetitive only when mode equals EMotionMode.PTP_Rep, and only then does it send RptWait. It also writes MotionMode as the integer of PTP_Rep or PTP. Today the panel passes EMotionMode.Repetitive or EMotionMode.Regular, picked by isRepetitive. Those names no longer match what Start compares against, so a repetitive request would be sent as a plain single PTP move with no repetition wait. If the old names were dropped from the enum, it would not compile at all. The simplest fix is to map the panel's isRepetitive bool straight to PTP_Rep or PTP at both call sites. I don't want to keep aliases in the enum, because Start casts the mode to int for the controller and the values must be the controller's real ones.

Whatever else calls Start with the old names, probably the multi-axis views built on PtpMotionHandler, needs a look too. A test should drive MoveAbsolute and MoveRelative through the panel with isRepetitive true and false. It should check that MotionMode carries the right value and that RptWait appears only for the repetitive case.